The battle test for the door-choice room only checks that one of four possible props spawned at the door. That check is loose: it would still pass if the wrong prop were chosen. Since the door room's reward depends on the floor's seed, the test should confirm that exactly the expected prop appears at the door's position.

At present the test finds the DoorChoiceRoomRewardSpawner and gets its position. It then asserts that exactly one spawned network object both sits there and has a name that is one of AltarOfEnchant_Dual, SephiriteSpawner-StoneTablet, MaxHPDispenser or EXPChest. That is a membership check. It cannot catch a spawner that picks the wrong entry, ignores its seed, or is always the same. The spawner exposes RandomID, and the pick is probably made by seeding System.Random with it and calling Next(0, 4) over an ordered list. I should confirm that against the spawner before relying on it.

My plan is to keep the spawner reference and reorder the props array to match the order the spawner uses, with EXPChest first. Then I derive the expected name from new System.Random(doorRoom.RandomID).Next(0, 4). Assert.Single stays, but its predicate now requires the exact drawn name at the door position. This pins down both determinism and the array order. If the spawner's list or draw logic changes, this test has to change with it, which is the point. The room's EXPChest check and the Traveler_Cat check stay the same.